The character scripts each draw a random integer to decide knockdowns, movement choices and skill triggers, but every script names that draw differently: k, num, num2, ran, r, rand, i, a, attt, and even ne3on in one place. When comparing behaviour across fighters, such as checking that Sasuk2's AI uses the same odds as its siblings, the inconsistent names make the scripts harder to read side by side. Please give every one of these random draws the same descriptive name across the character scripts. Gameplay, odds and timing must stay exactly as they are.

In Sasuk2, the local k holds a Random.Range result in five places. In the sk3 block it is drawn from Random.Range(1, 10), and a value of 3 replays the Giaapp "attack" animation. In Movve it is drawn from Random.Range(1, 150), and its value bands pick the behaviour: 1 to 10 moves in the facing direction, 11 to 14 stops when grounded, 80 jumps, and 20, 30 and 40 fire Skill1, Skill2 and Skill3 if their timers t1, t2 and t3 have reached max1, max2 and max3. In three hit handlers it comes from Random.Range(1, 9), where 1 gives a knockdown. The name k says nothing about any of this, and the other character scripts use their own names for the same pattern.

I will rename every one of these locals to roll. A roll is what the value actually is, a dice draw compared against fixed outcomes, and one shared name lets anyone read Sasuk2 next to Painn, Gaaraa or Itachhii and see at once that the odds match. I am not pulling the draws into a shared helper or adding named constants for the thresholds. That would touch logic in many files, and I want this to be a pure rename that changes nothing in play.

The Movve comment already describes the value as "1..149" and ties its odds to KisamPla, so it has to say roll now. Each roll sits in its own method or block, so reusing the name within one file cannot clash with another local. I still need to check that no field or parameter called roll exists in these classes, because a local with that name would shadow it. Kakashii splits ne3on into a declaration and an assignment; I will merge those into one line. Every Random.Range bound and comparison value stays exactly as it is.

There is no behaviour to test beyond what already exists. The real check is that every script compiles and that each upper bound stays exclusive, so the Movve range is still 1 to 149 and the hit rolls are still 1 to 8. A quick play-through should also confirm that knockdowns, skill triggers and the attack replays still happen about as often as before.